The average casting speed computed in Model across upgrades is wrong. It ends up as the raw sum of all positive casting speeds instead of their mean, so anything relying on the average gets an inflated value. It should be the true average of the positive speeds.

The loop over upgrades tracks the max, the min of positive values, and a running sum in avgCastingSpeed for every upgrade whose castingSpeed is above zero. After the loop it divides by count only if count is greater than zero. But count is never incremented, so the division never happens and avgCastingSpeed stays the sum. The comment says as much. The fix is to increment count in the same branch that adds to the sum. That way the divisor counts exactly the upgrades that contributed, and zero or negative speeds are excluded from both. Counting every upgrade instead would drag the mean down with non-positive entries, which contradicts how the sum and the min are filtered.

Edge cases: with no positive speeds, count stays zero, so the guard skips the division and the average keeps whatever initial value it had, probably zero. I also want to check that count's declaration starts at zero. A test should give mixed speeds, including zeros, and assert the mean of only the positive ones. It should also cover the single-upgrade case and the all-zero case.